When a user picks a nested folder in the directory picker, the path field loses every backslash, so something like "\A\B" turns into "AB". The folder the search then targets is wrong. Only the leading separator should be hidden for display, and nested paths should stay intact.

Right now, after the folder dialog returns OK, DirectoryPath.Text gets folderList.SelectedPath with every backslash replaced by an empty string. The comment says UpdateSearchEntities puts a single backslash back in front. For a top-level folder like "\A" that gives back "\A", so it works. For a nested selection the inner separators are gone, and "\A\B" is displayed as "AB" and probably sent as "\AB". That is a different, likely nonexistent, folder.

The fix is to strip only leading backslashes with TrimStart('\\'). Then "\A\B" shows as "A\B" and should go back out as "\A\B". I'm keeping the display convention of no leading separator, since UpdateSearchEntities already depends on it, and I'm updating the comment to say "leading". One edge case is a root selection of just "\", which trims to an empty string. I should check how UpdateSearchEntities handles that. A test should cover a nested path round-tripping unchanged and a single-level path still working as before.